Recorded-video file paths for a segment are built by formatting with a hard-coded backslash separator. That only works on Windows, so the paths break wherever the separator differs. Segment paths should use the platform's own separator while keeping the same folder layout: camera directory, four-digit year, two-digit month, two-digit day, then the file name.

Right now the segment path is one String.Format call. It joins cameraVideoDirectory, the year as D4, the month and day as D2, and segment.FileName with literal backslashes. The folder layout is fine. The problem is the fixed separator, which is wrong on any platform whose separator is not a backslash. The same habit shows up in other places, such as the F_ wmv names, jpg and bmp snapshots, emailed clips and the settings folder. Those are probably all being moved to Path.Combine together, so this call should match them.

I will keep the zero-padded components by formatting each one with ToString under InvariantCulture and passing them to Path.Combine. That preserves the exact folder names, so existing archives still resolve. One edge case: if segment.FileName were ever rooted, Path.Combine would drop the earlier parts. A test should check that a known StartTime yields directory/YYYY/MM/DD/name joined with Path.DirectorySeparatorChar.